This workflow source file pulls in several namespaces it does not seem to need: CALMAN, CalAppVM, Cal_DB_Interface, CMPSilNodesXML and Cal.Shared.Helpers. It also spells out one type by its full namespace for no clear reason. Trim the file to the dependencies it actually uses, with no change in behaviour.

The file imports CALMAN, CalAppVM, Cal_DB_Interface, CMPSilNodesXML and Cal.Shared.Helpers, and in one place checks savedData against the fully qualified Cal_DB_Interface.XML_ReportWorkflow. The very next line casts to the bare XML_ReportWorkflow, so the simple name already resolves. I want to drop those five usings and use the simple name in the type check. That is tidier than leaving the qualifier while the import it points at is gone. The catch is that the simple name must still resolve once Cal_DB_Interface is no longer imported. I probably need to confirm that XML_ReportWorkflow, XML_Workflow and anything else the file uses resolve through the remaining usings or the CalMAN_Workflow namespace. Otherwise I have to keep the import.

Other files are being trimmed in the same way. In a sibling file, Cal.Resources is dropped and WorkflowComponent gains a convenience constructor that chains to the four-argument one with a null LanguageXML. Nothing here changes at runtime: IsDesignModeCustom is still copied from either saved-data type. The real check is that the project builds cleanly. A test could load both a saved XML_Workflow and a saved XML_ReportWorkflow and confirm that IsDesignModeCustom is restored.